The game has no dungeon support. Players can't open the chapter dungeon window, and so can't see their progress, switch between normal and hero difficulty, or claim clear-count rewards. Dungeon matchmaking and team state aren't tracked on the client either. This needs wiring up so the dungeon UI has data behind it.

Today GameCenter holds static references to its managers, such as mainPlayerMng, inventoryMng and systemSettingMng, and creates each one in its setup method before Start runs. Nothing holds dungeon progress, claimed rewards, team membership or battlefield readiness. The dungeon windows therefore have nothing to read. The server's dungeon and team packets also have no registered handler.

I'm adding DungeonMng, TeamMng and BattleFieldMng as static fields and constructing them alongside the others. That follows the existing pattern: UI code reaches state through GameCenter, not by holding its own instances. DungeonMng and TeamMng register their packet handlers on GameCenter.netClient in their constructors. Because of that, they must be created after netClient already exists, and early enough to catch the first dungeon info and reward list. I still need to confirm that netClient is set up earlier in the same method.

Tests should boot the game and wait until GameCenter.dungeonMng.haveGetRewardList is filled. They should then check that the chapter window shows progress, that the difficulty buttons switch between normal and hero, and that claiming a reward marks it as finished.